The flat tab control's source is full of casts that do nothing: objects cast to the type they already have or to a base class they convert to anyway, and `null` cast to the variable's declared type. Examples are brushes cast to `Brush`, bitmaps cast to `Image`, and tab pages cast to `TabPage`. This noise makes the painting and event code harder to read and review. I want these casts gone from the painting, tab-editing and animation paths, with no change in behaviour, drawing output or the events the control raises.

The control already works. The problem is readability. Many expressions carry casts that the compiler would apply on its own. `SolidBrush` and `LinearGradientBrush` instances are cast to `Brush` before going to `FillRectangle` or being returned from `GetBrush`. A `Bitmap` is cast to `Image` before `Graphics.FromImage` or before being stored in `imageArray`. `this` is cast to `object` when raising `TabDeleteButtonPressed`. `SelectedTab` and `TabPages[index]` are cast to `TabPage`, probably the same type the indexer or property already returns. Locals and out parameters such as `background`, `pen`, `text`, `border`, `colors` and `m_tabOldText` are assigned `null` through a cast to their own declared type.

For each cast I drop, I need to confirm it can't change which overload is picked or what type is inferred. Every `FillRectangle` overload I'm touching takes a `Brush` first, so passing a `SolidBrush` still converts implicitly and the same overload wins. The second argument, `Rectangle` or `RectangleF`, is untouched. `Graphics.FromImage` takes an `Image`, so passing the bitmap directly is the same call. The `null` casts sit only in assignments to typed locals, out parameters, a field, and a `return` in a property getter. None are method arguments where a bare `null` could become ambiguous. `TabControlEventArgs` receives `SelectedTab` and an index, and I expect the constructor overload stays the same as long as `SelectedTab` really returns a `TabPage`. I should check that property's declared type before trusting the cast was redundant. In the `SelectedTab` getter itself, returning `this.TabPages[this.SelectedIndex]` without a cast only works if the indexer's type matches the property type. That needs a quick look too.

There are casts I'm deliberately leaving alone. The page background fill uses `(Brush)` around a conditional choosing between `PageBGWin` and `PageBG`. If those two fields have different concrete types, the cast is what gives the conditional a common type. Removing it is a different kind of change from removing pure upcasts, so it stays. The `(float)` conversions in `RectangleF` constructors and arithmetic such as `tabRect1.Right` and `this.Font.Height` are numeric conversions. I'm keeping this pass limited to reference upcasts and null casts.

I considered a broader rewrite of these areas, for example restructuring the brush creation in `GetPaintTools` or wrapping more brushes in `using`. That would mix real behavioural change into what should be a review-free cleanup. Keeping the edit purely syntactic means anyone reading the history can tell nothing about drawing, disposal or event ordering changed. The `CustomPaintTools` callback also gets `tabPage` directly instead of a self-cast of a parameter already typed `System.Windows.Forms.TabPage`.

Nothing else should need to change. Every edit is within expressions, and no signatures, fields or public members change. Subscribers to `TabDeleteButtonPressed`, `tabEditStarted` or `CustomPaintTools` see identical arguments. The `IxdalinActivity` frame cache still stores the same bitmap objects in `imageArray`.

For verification, the key signal is that the project compiles cleanly with no new warnings or errors, since any cast that wasn't redundant would show up as a compile failure or a changed overload. Beyond that, a test should confirm that deleting a tab raises `TabDeleteButtonPressed` with the control as sender and the selected tab page in the event args. `SelectedTab` should return the page at `SelectedIndex`, and `null` when `SelectedIndex` is -1 or not less than `TabCount`. Rendering the control to a bitmap, before and after, across selected, hovered, disabled and editing states should give identical pixels.